The extra location string for a client skips its third comma-separated field. Scope, client id and secret are read from the fourth to sixth fields, so a value like "url,type,scope,client" gets the wrong mapping. Field three should be the scope, followed by client id and then secret, with no ignored placeholder field.

Today ClientLocationExtra splits the string and takes the URL from field 0. It reads an optional server type override from field 1 via ParseEnum. Field 2 is deliberately skipped, and Scope, ClientId and ClientSecret come from indexes 3, 4 and 5. So anyone who writes scope right after the type has their scope dropped and their client id read as the scope. The fix is to shift all three reads down by one, to indexes 2, 3 and 4. I'm not keeping an ignored slot for backward compatibility, because that extra column is exactly the confusing part. Existing strings with a placeholder in field 2 will need updating. Trim and NullIfEmptyOrWhiteSpace stay as they are, so blank fields still become null.

The tests in ClientLocationExtra_Parses encode the old layout, so they have to change. The staging example drops its "ignored" field and becomes "https://id-staging.example/,,scope1,client". It should still give scope "scope1" and client id "client", with an empty type field falling back to the guessed Staging. The "https://id-dev.example,staging,,s" case now expects a null scope and client id "s". That case pins down that an empty third field gives a null scope and does not shift the later fields. It also shows that an explicit "staging" overrides the dev guess.